The demo engine still speaks the old state and phase vocabulary. It builds its check results with GameState.NeedsInstall, GameState.Update and a LauncherUpdate flag. It reports progress phases named Checking, Finishing and Complete. The view model already switches on NotInstalled, UpdateAvailable and LauncherUpdateAvailable, so the demo no longer lines up with what the window expects and may not build at all. The demo should report exactly the states and phases the real engine reports. Then every demo scenario, including install, update, repair, move and launcher update, drives the same screens a real run would.

The demo engine maps each DemoState to a check result. DiskFull and the no-install case produce GameState.NeedsInstall. A differing installed version produces GameState.Update. The launcher-update states pass LauncherUpdate: true. The update routine reports these phases in order:
- Preparing.
- Checking, when not a fresh install, lasting 3.0 seconds for a repair and 1.1 otherwise.
- Applying.
- Finishing.
- Complete, as the final report.

MoveGameAsync reports its whole run as Finishing. The view model, however, switches on GameState.NotInstalled and GameState.UpdateAvailable and reads r.LauncherUpdateAvailable. Its offline and broken cases are also moving to Offline and Broken. So the demo's names have fallen behind the shared vocabulary, and it needs to catch up.

I rename rather than keep aliases. Two names for one state would let the demo and the real engine drift apart again, and the view model's switch would have to know about both. The check mapping becomes NotInstalled, UpdateAvailable and LauncherUpdateAvailable. The pre-download pass becomes Scanning. The final report becomes Done.

Finishing has no direct counterpart in the phase set I'm targeting, so I fold it into Applying. For the update, that means two Applying phases in a row. The first lasts 1.0 second and carries the byte total. The second lasts 0.7 seconds with zero bytes. For the move, the 2.5-second phase also becomes Applying. That matches how the window likely treats it: finishing work is part of putting files in place, not a separate stage worth its own label.

The view model's fetching and checking flags key off phases. Its phase checks, including the _moving case, are being reworked too. So I still need to confirm that an Applying phase during a move, and the zero-byte Applying tail, show the expected text and bar rather than a stalled transfer panel. I also need to confirm that nothing else switches on the old names, such as the demo's frozen states or the Error fallback in the view switch.

A test should pin down several things. Each DemoState should yield the intended GameState and LauncherView. DiskFull should land on the disk-full view through the NotInstalled branch. The launcher-update states should set LauncherUpdateAvailable with an UpToDate game state. A non-install run should emit Scanning before Applying. The last progress report should be Done, with the byte total and the file count both filled in.